NetworkHero's RPC handlers for buff items and equipment sync still build items by filling in an ItemResponseData and wrapping it in an InvGameItem. The handlers should create game items directly from the type id and level that arrive over the network, so remote heroes get the right buffs and equipped gear without depending on server response objects.

Today both RPCs set up an ItemResponseData by hand. BuffItemUsed sets TypeId to baseItemID and Level to 1. The equipment handler walks the int array in steps of three, reading slot, type id and level, and casts the slot to byte. Each result goes into the InvGameItem constructor that takes a response object. It is extra plumbing just to move three ints. I'll switch to the InvGameItem constructor that takes a type id and a level, which should exist alongside the one I'm dropping; I still need to confirm that. I'll also set the item's slot field directly by casting the int to EquippedSlotType. That enum lives in Epic.DataCommon.Types, so the file needs that using.

The loop bound i + 2 < equipment.Length stays as it is, so a short trailing group is still skipped. A test should send a packed array through the equipment RPC and check that each item's slot, type id and level match. It should also check that a buff RPC yields a level 1 item.